The weekly planner cannot build a schedule entry straight from one week's project time commitment. Each place that needs one has to fill in the project, resource, week start, committed time and its units, and the MVP flag by hand. The entry should also be found by its project's id in the planner's list. Separately, the commitment and actual-dedication setters should use the record's current editing-state check.

Today ProjectScheduleEntry is a DataRecord. Its committed-amount and actual-dedication setters store the new value, call OnSetAllotted or OnSetEffortCompleted unless base.IsEditing() says the record is being edited, and then raise OnDataChanged. I want those setters to read base.IsEdit instead. The base class probably exposes the editing state as a property now, and that still needs checking. The behaviour stays the same: the derived-value hooks are skipped while editing, and the change notification fires whenever the value changes. I also need a constructor that takes an ITimeCommitmentOwner and a ProjectTimeCommitment. The owner becomes _parentResultArea, so the owner's focus areas can decide which of the project's result areas count as focus. The constructor copies Project, Resource, WeekStart, TimeCommitment, TimeCommitmentUnits and IsMVP into the entry's fields.

The entry's id is set to commitment.ProjectId instead of a fresh record id, because the planner's list looks entries up by project. That also means one entry per project per planner. I assign the fields directly rather than going through the setters. That way construction does not trigger OnSetAllotted or OnDataChanged before the entry belongs to anything. Other code that still calls IsEditing() probably needs the same update. A test should build an entry from a commitment and check that each field matches and that the id equals the project id. It should also confirm that setting the committed amount while the record is being edited does not call OnSetAllotted.